The derived_unit_element wrapper class no longer builds alongside the rest of the CyPhyML wrapper layer. Its explicit implementations of the derived_unit_element interface declare return types that do not match what the interface expects. Its meta-kind checks also depend on `meta.id` members that the sibling wrappers no longer use.

I want this wrapper to compile and follow the same conventions as the other regenerated wrappers, such as TopLevelSystemUnderTest and CriticalComponent. Its behaviour must stay the same: the parent is returned only when it is a derived_unit, and references resolve to si_unit or conversion_based_unit.

Today the class implements the derived_unit_element interface explicitly for SrcConnections, DstConnections, Attributes, Referred, ReferencedBy and MembersOfSet. In each case the declared return type is a nested class under the Interfaces namespace, such as Interfaces.derived_unit_element.SrcConnectionsClass. The getter bodies already construct the Classes.derived_unit_element versions of those helper classes. The TopLevelSystemUnderTest and TypedField wrappers are being moved to declare the Classes-side nested type as the return type, and the new CriticalComponent wrapper does the same. So the interface members are probably now declared with the Classes-side types. An explicit interface implementation must match the member's type exactly, so every one of these six properties has to name Classes.derived_unit_element.XClass in its signature. Nothing else in those properties needs to change.

The second problem is the meta lookups. ParentContainer compares the parent's MetaBase.MetaRef against `(int) Classes.derived_unit.meta.id`. AllReferred builds its dictionary from `si_unit.meta.id` and `conversion_based_unit.meta.id`, and so does the named_unit getter on the nested referred class, while its si_unit and conversion_based_unit getters each use only their own kind's `meta.id`. The sibling wrappers compare against plain integer MetaRef values instead: 57294 for the test bench parent, and 57158, 58143 and so on in the CriticalComponent referred map. I will follow that form and write the values in directly. derived_unit is 59888, si_unit is 57051 and conversion_based_unit is 59884. These must be the MetaRefs the paradigm assigns to those kinds. A wrong number would not fail at compile time. It would silently make ParentContainer return null, or make a referred getter return null, so I will check each value against the metamodel before trusting it.

I considered keeping the `meta.id` indirection and adding the missing members back to each class. That would be one pattern against the rest of the layer, and the other wrappers have clearly settled on literals. Mixing the two styles would just invite the next regeneration to break this file again.

The guards and casts stay as they are. ParentContainer still returns null when there is no parent model, or when the parent is any kind other than derived_unit. named_unit still maps both concrete unit kinds and casts the result with "as", so a mismatch becomes null rather than throwing. si_unit still maps only si_unit, so a reference to a conversion_based_unit does not come back through it, and the reverse holds for conversion_based_unit. The setters keep sharing one target slot through Utils.SetReferred. The comments describing this behaviour stay accurate.

Other wrappers are changing in the same way, and the interface file for derived_unit_element probably has to agree on these nested-class types. That still needs a look. So do any other places in this file that reference `meta.id`, beyond the ones I am rewriting.

A test should pin down four things. First, an element inside a derived_unit reports that derived_unit as ParentContainer, while one under any other parent reports null. Second, a reference to an si_unit resolves through AllReferred, named_unit and si_unit, but gives null from conversion_based_unit. Third, a reference to a conversion_based_unit gives the mirror result. Fourth, each interface accessor (SrcConnections, Attributes, Referred, and the rest) returns a non-null instance of the Classes-side nested type.